The ImageFileIDs value saved on user notification rows is not valid JSON. Each audio or rich-text entry writes "FileIDs"=[...] instead of "FileIDs":[...]. Anything that parses the column fails. The stored value needs to be well-formed so consumers can read the attached file IDs.

The code fills userNotifyDataRow["ImageFileIDs"] with JSON built by hand in imgBuilder. When audios is non-empty it appends an object with "Type":"Audio". When images is non-empty it adds a comma if needed, then an object with "Type":"RichText". Both format strings put an equals sign between the "FileIDs" key and its array. Type is written correctly with a colon, so this is a typo repeated in two places, and a strict JSON parser rejects the whole string.

The fix is to change the separator to a colon in both format strings and leave the rest of the structure alone. Switching to a serializer would be cleaner, but it would also touch how Join(audios) and Join(images) are quoted inside the brackets. That is beyond this fix, so I leave it. I still need to check whether the opening "[" and any closing "]" wrap imgBuilder outside these hunks. I should also check whether any reader was written to tolerate the "=" form. A test should parse the column as JSON in three cases: audio only, images only, and both, and confirm a Type and FileIDs array on each entry.